Copying an error report to the clipboard crashes when no congregation is loaded yet, for example if an error happens before setup finishes. The report copy should still work then, leaving the congregation ID empty instead, so users can still send the report.

The copy routine builds the clipboard text from ProgramVersion, NWSDataObject.Congregation.ID and the message, joined by Environment.NewLine, then calls Clipboard.SetDataObject with 5 retries, 100 ms apart. Reading Congregation.ID throws a NullReferenceException whenever Congregation is null, probably because no congregation has been set up yet. The catch only handles ExternalException, so that exception escapes, and the user gets a second failure while trying to report the first. I'll use null-conditional access on NWSDataObject and Congregation. String concatenation treats null as empty, so the ID line just comes out blank and the rest of the report keeps its layout.

The next statement, which shows the confirmation dialog, still reads NWSDataObject.ProgramUI.CopiedClipboard directly. Whether NWSDataObject itself can be null at this point still needs a look. A test should copy a report with Congregation null and check that the clipboard holds the version, an empty line and then the message, and that no exception is thrown.